When a saved training plan is loaded into the long-term training view, the rows built for each week are not tracked the way the view expects. Other behaviour that depends on the list of week rows then works on stale or missing data. Loading a plan should leave the view's set of week rows matching exactly the weeks shown on screen.

FillPlanWithLoadedTrainingPlan calls ResetPlanGUI and then loops over trainingManager.CurrentTrainingPlan.TrainingWeeks. For each week it builds a row, fills values such as Stamina, and sets up the personal training dropdown with SetupPersonalTrainingDropDown. It never records those rows in trainingWeekTableRows. Any later code that reads that collection probably sees nothing for the loaded plan, or sees rows left over from a previous plan. Whether ResetPlanGUI already clears the list still needs a look.

My fix is to clear trainingWeekTableRows right after the reset and to add each row once it is fully set up. Clearing here, rather than only relying on ResetPlanGUI, keeps loading a second plan from stacking duplicates. The rows go in loop order, so the index lines up with the week index i. A test should load a plan twice and check that the list count equals TrainingWeeks.Count each time, with entries in week order.